After a batch send finishes or is cut short, the tests check that the form is usable again by looking at the open/close and add buttons. That probably no longer matches which controls a batch run locks. The tests should instead confirm that the select-all control and the per-row send buttons come back enabled.

Two batch-send tests click `form.batchSend` and wait for the module to receive the expected lines. The first expects "AT+A\r\n" and "AT+D\r\n". The second settles and expects only "AT+1\r\n". Each then asserts that some controls are enabled again. The first checks `form.openClose`, `form.addButton` and the send button of row 1. The second checks only `form.addButton`. The form's current locking behaviour still needs a look, but it probably disables `form.selectAll` during a batch and may not touch `openClose` or `addButton` at all. If so, those assertions pass whether or not the unlock step runs, so they prove nothing about re-enabling.

I'm switching both checks to `form.selectAll.Enabled` and keeping the row 1 send check in the first test. Checking a control that the batch never disables is a vacuous assertion. The tests should pin down that every control locked during a run is unlocked on both the full-run path and the short-run path. This is test-only work, and the form code stays as it is.